SetEnvironment reads rennetor.prefs and leaves the file open. The same code path also leaves other handles open: a registry key it creates and native libraries it loads. Because of the open prefs file, the tests cannot rewrite a single prefs file between cases. They work around this by creating a fresh folder each time. The handles should be released once they are used, and the tests should go back to one simple prefs location.

The pref reader in RennetorMain opens a StreamReader on prefsDir\rennetor.prefs, reads every line, and never disposes it. The handle stays open until the finalizer runs. On Windows, a later File.WriteAllLines to the same path can then fail. That is why the test class keeps a prefsDir field, sets it to root in a constructor, and has Prefs make a new GUID-named subfolder for each call. A comment in the test even notes that the prefs are left open. The same kind of leak is in SetBrowserEmulationFeatureControlKey, whose RegistryKey is never closed. The processor and group helpers also return early without calling FreeLibrary when GetProcAddress finds nothing.

I prefer fixing the leaks over keeping the per-call folder trick. The trick hides a real resource bug and does nothing about the registry or library handles. I'll wrap the reader and the registry key in using blocks, keeping the existing try/catch around SetValue, and call FreeLibrary before each early return. With the reader closed, the tests can drop the prefsDir field and constructor. Prefs can then write straight into root, and SetEnvironment can be passed "-prefsdir" root. The tests should pin down that Prefs can be called again and overwrite the same file after SetEnvironment has read it, which only works if the reader is closed.